The command sweep test, which checks that every database command sends its constructor arguments and nothing else, has accumulated clutter. It takes a test output helper only to time itself and print how many commands it swept. Its sample-value builder also covers argument types that the commands probably never use. I want the test cut down to what it actually verifies, so it is easier to read and maintain. If a command ever takes an argument type the builder does not handle, the test should fail loudly rather than quietly pass through a branch that was never exercised.

Right now CommandSweepTests takes an ITestOutputHelper through its constructor. EveryCommandSendsItsConstructorArgumentsAndNothingElse starts a Stopwatch and, just before its assertions, writes a line giving the number of commands swept and the elapsed milliseconds. Nothing asserts on that timing. The count is already in the message of the `commandTypes.Count > 4000` assertion, so the output line adds nothing a failure wouldn't already report. That means the helper field, the constructor, the Stopwatch, and the System.Diagnostics and Xunit.Abstractions usings can all go. I considered keeping the timing behind a switch, but a unit test is the wrong place to measure performance.

The value builder returns a distinct sample for each supported type and throws NotSupportedException for anything else. It has branches for short, DateTimeOffset, Guid and char. I expect no command constructor takes any of those. If that holds, the branches are speculative: they suggest coverage that isn't there, and the values they build (a Guid from `n`, a char offset from 'A') are never checked against real SQL parameter handling. Before removing them I still need to confirm across the command assembly that no constructor parameter, including a nullable one, resolves to one of these types. Dropping a branch that is actually in use would turn a passing sweep into a NotSupportedException. If that exception ever shows up, it is the signal I want: add the type back deliberately, with a value that has been checked. The remaining types, from string and int through byte[] and object, stay exactly as they are.

The assertions don't change: more than 4000 commands must be found and there must be zero failures, with the first 20 listed. To confirm, I'll run the test afterwards. It should still find more than 4000 commands and report no failures, and no NotSupportedException should come from the trimmed builder. That pins down both that nothing depended on the removed branches and that the assertions still work without the output plumbing.